Building the row dictionary for a tour list crashes when any column in the database row is NULL, so the screen cannot show that tour. NULL columns should show as empty text and the other columns should still appear normally.

The row builder loops over `dbCursor.GetColumnNames()` and calls `dbCursor.GetValue(column).ToString()` for every column. For a NULL column, `GetValue` probably returns null, so the call throws a NullReferenceException before the switch is reached, and the whole row is lost. The default branch reads the cursor a second time with the same `.ToString()`, so it has the same fault.

`GetValue` probably already returns a string, which makes `.ToString()` pointless. Coalescing the result to `string.Empty` fixes the crash. The default branch can then reuse `value` instead of reading the cursor again, so there is one read per column and one rule for NULL. For the date cases such as TourEndePlanOnlyTime, an empty value now goes into `WkUtil.toDateTimeNoTimeZone`. I still need to check how it handles an empty string, because a blank time shown as midnight would be wrong. A test should build a row with a NULL plain column and check that its entry is an empty string and that nothing throws. It should also cover a NULL date column.